After I favorite a store on the Nearby tab, open its details and come back, Nearby reloads around the device and the heart on that store is empty again. Reloaded Nearby cards should always show whether each store is in my favorites.

Today the favorite-icon handler in PickupLocationViewModel flips the tapped card and then copies that flag onto any nearbyLocations entry with the same Id. This patches only the cards that exist at that moment. When I pop back from LocationDetailsViewModel, Nearby reloads and builds fresh PickupLocationCardViewModel objects from the search response. Those cards probably come back with IsFavorite unset, so the earlier patch is lost.

The fix is to derive Nearby's hearts from favoriteLocations every time ShowCurrentTab runs. That way the state holds whichever search produced the stores. The handler already calls LoadFavoritesAsync before ShowCurrentTab, so the per-tap copy becomes redundant and can go. Whether every other path into ShowCurrentTab loads favorites first still needs a look.

The test should favorite store 103, open its details, pop back and wait for the location screen's InitializeAsyncCommand to finish. It should then assert that the Nearby card for 103 is a different object from the original and that its IsFavorite is true.